In the report exporters (plain text, HTML, RTF), the code that turns a paragraph's or a table cell's inline elements into output is copied in every spot that needs it. The plain-text table cell even has its own variant that handles line breaks. This makes it easy for paragraphs and cells to drift apart when inline rendering changes. I want each writer to render inline content in one shared way. The output must stay the same, and in plain text a line break inside a table cell must still keep the row on a single line.

In the plain-text writer, ScriviParagrafo loops over p.NumeroInlinea and appends Inlinea(p.Leggi(i), ...) to a StringBuilder. ScriviTabella repeats the same loop for each RelTabCella, but there it swaps a RelACapo for a single space so a cell stays on its tab-separated row. The HTML and RTF writers repeat the same loop for paragraphs and cells. Paragraphs and cells both expose NumeroInlinea and Leggi through IRelInsInlinea, so I can collapse each loop into one Contenuto(IRelInsInlinea, greco, opr) per writer. In the text writer it is static, like Inlinea.

The cell special case is the tricky part. I could keep the per-element RelACapo check and give Contenuto a flag for it. I prefer to have the table call the shared helper and then replace "\r\n" with " " in the result. That keeps the helper uniform, and it only works if Inlinea renders RelACapo as "\r\n" in this writer. I still need to confirm that before relying on it. It also changes behaviour slightly: any other inline text that contains "\r\n" now collapses to a space as well. Inside a tab-separated row that is probably what I want anyway. A lone "\n" would not be caught.

For HTML, the empty-paragraph check moves from sb.Length to the returned string's Length, so it still writes "&#160;". For RTF, the content is appended just before "\\par" or "\\cell" as before. Tests should check that the output for paragraphs, empty paragraphs and cells is unchanged. They should also check that a text-export cell containing a line break comes out as a space on the same row.